Effect configs stored by EffectDataConfigManager become unusable right after loading. The cloned object that holds each config component is destroyed at once, so the stored EffectDataConfig refers to a dead component. Configs should stay valid until they are explicitly released.

Right now the load path instantiates the prefab and takes its EffectDataConfig. It calls Prepare and adds the config to m_configs under prefabPath, then calls Object.Destroy on the clone. In Unity, destroying the GameObject also destroys every component on it. So the dictionary ends up holding a reference that becomes a destroyed object soon after, once Unity processes the deferred Destroy. Anything reading the config later probably gets null or fails. I can't detach a component from its GameObject, so the clone has to stay alive.

I'll deactivate the clone so it doesn't run or render, and mark it DontDestroyOnLoad so a scene change doesn't take it down. Ownership then moves to the release paths. Release looks the config up with Get before removing it and destroys config.gameObject. ReleaseAll destroys every stored config's GameObject, with a null check, before clearing. A test should confirm that a loaded config is still non-null and usable after a frame and after a scene load. It should also confirm that Release and ReleaseAll leave no hidden clones behind.